When an IFC material's shear modulus is missing or not positive, it is derived from E and Poisson's ratio too early, while properties are still being read. If E or ν is read later, G stays wrong. G should come from the final E and ν.

Right now the check on ShearModulusValue sits inside the loop over the material's property values. After the first property is read, G is still not positive, so it is computed as ElasticModulusValue / (2 * (1 + ν)) using whatever E and ν hold at that point. Since G is then positive, it is never recomputed. If E or ν arrives later in the property set, the stored G comes from an incomplete or default E or ν. The comment even describes this as intended, but it gives a wrong stiffness.

The fix is to move the derivation after the loop, so it runs once with the final E and ν. A G read from the file and greater than zero is still kept untouched. If E is never given, G still comes out from whatever E holds, probably zero, as it does today. A test should read a property set that lists ShearModulus absent, with E after some other property, and check that G equals E / (2(1 + ν)) for the final values, for example about 80769 for E = 210000 and ν = 0.3.